The Windows virtual camera output reads the canvas back through the renderer's plain NV12 readback into a byte buffer the engine allocates itself. NDI already uses a fixed-size, transformed CPU readback that is set up through the renderer factory and produces the exact NV12 image for each frame's metadata. The virtual camera should use that same readback path, sized once to the publisher's fixed dimensions, with its lifetime tied to the output. Then both outputs produce frames the same way and the readback resources are released when the camera stops.

Today the VCam write callback holds the shared renderer lock. On the first canvas frame it lazily allocates a byte array of width × height × 3 / 2 and calls `ReadBackNv12` on `fixedRenderer`. That path ignores the frame `metadata`, and it skips the transform and descriptor setup that NDI gets through `EnableCaptureOutput` and `TrySetupTransformedCpuReadback`. The two outputs can therefore diverge in what they read. The VCam path also has no lease, so nothing tears down a readback it might own.

The cleanest option is to make `EnableCaptureOutput` generic and have it return the lease through an `out` parameter, instead of writing into an `NdiOutputSession`. NDI then passes `out session.ReadbackLease`. The VCam callback keeps a `Func<Nv12FrameMetadata, Nv12ReadbackResult>` in place of the byte array. It creates that function on first use with `surfaceWidth` and `surfaceHeight`, stores the lease in `instance.SharedOutputLease`, and calls it with `metadata` on every frame. Creating it lazily inside the existing `lock (fixedRenderer)` keeps the one-time setup serialized with device use. I still need to check that whoever disposes `OutputInstance` releases `SharedOutputLease`.

`EnableCaptureOutput` throws when the factory or the readback is missing. In the VCam case that happens inside the frame callback, not at start, so I should confirm how that exception propagates out of the publisher callback. If setup throws, `fixedReadback` stays null, so the next frame retries. The `readbackFailureTracker` should still see `mapped.Status` unchanged.

Tests should confirm three things: the readback is set up exactly once at the fixed size, each frame's metadata reaches it, and the lease is disposed when the VCam output stops.